When a rule is saved from this editor, only its included users are written to storage. The excluded users loaded with the rule never get saved, so exclusions are lost or never take effect. Saving should keep both included and excluded users of the rule.

Right now the save step loops over the "USERS" entry in ItemDataList.AdditionalObjects and calls tableRuleUser.AddRuleUser for each IRuleUser, passing the current user, the rule and every user field. "EXCLUDE_USERS" is also kept in AdditionalObjects, but nothing reads it here. Any exclusion the admin sets up is dropped on save. If stored rule users are cleared before being written back, as they are in another save path, existing exclusions would be wiped too. That needs a check for this component.

I'll add a second guarded block right after the USERS loop. It checks ContainsKey("EXCLUDE_USERS") and writes each entry with the same AddRuleUser call and the same fields. I'm not folding both keys into one merged collection because that would obscure where each entry came from. Reusing the existing call probably means whatever marks a user as excluded already lives in the IRuleUser values. A missing key or an empty list simply writes nothing. The other components that save rule users need the same second block. One of them also fails to return false after showing an exception, so I'll fix that there. A test should save a rule with both included and excluded users, reload it and confirm both sets come back. It should also cover a rule that has only excluded users.